Restoring embedded images should pick the recorded image reliably when several candidates look alike. Today the matching rules are spread across callers and can disagree. The wanted outcome is one consistent set of match tiers, with unprocessed images nearest the recorded object index preferred.

The candidate class already records raw facts: whether the container kind, embedded program and embedded package match, whether the story matches, whether the object type is compatible, a PathSimilarity score, an ObjectIndexDistance and IsProcessed. Each caller probably combines these itself, which lets the rules drift. I want to give each named tier a single read-only property on the class. The signature tier needs all three container checks. The policy tier needs the story and a compatible object type. The relation tier treats PathSimilarity equal to int.MaxValue as an exact path match. The object-index tier needs a distance of zero. I prefer these computed properties to stored flags, because they can never go stale against the raw fields.

For ordering I add one integer Rank. A processed image gets 0. An unprocessed one gets minus one minus its distance, with the distance capped at int.MaxValue minus one, so a huge distance cannot overflow. Callers then sort on one key, and they still need a look to confirm they sort in the intended direction. I assume ObjectIndexDistance is non-negative. A negative value would push Rank to zero or above and collide with processed images. Tests should pin that a zero distance gives minus one, that int.MaxValue gives minus int.MaxValue, and that each tier is false when any one of its parts is false.